On the add time card screen, a shift that crosses midnight shows a negative duration. For example, 22:00 to 06:00 shows -16.00 instead of 8.00. Night shifts should show the real hours worked, measured from clock-in to the next day's clock-out.

Right now setDuration subtracts ClockIn.Time from ClockOut.Time and formats TotalHours to two decimals. Both TimePickers hold a TimeSpan within a single day. So when clock-out comes earlier on the clock than clock-in, the result is negative. The existing comment even gives the example of 22:00 to 06:00 showing -16.00. That is simply the wrong answer for a night shift. It should be read as ending the next day. I could bring in dates or validate the order of the two times, but the pickers carry no date. The simplest fix matching what users mean is to add 24 hours when the difference is negative.

Equal times give 0, not 24, which I'll accept. Lunch is still not subtracted here. The comment needs updating to describe the wrap. A test should set ClockIn to 22:00 and ClockOut to 06:00 and check that lblDuration reads "8.00".